The progress dialog sometimes never closes. If the work passed to the progress runner throws, or finishes very quickly, the dialog's window stays on screen and its thread keeps running. That leaves Word with a stuck modal window and a thread that never exits. It may also happen when the work ends normally, depending on what the dialog thread is doing at that moment. Both progress-running entry points should always close the dialog once the work is over, whether it succeeded, was cancelled or threw. Any exception should still reach the caller.

Both runner methods follow the same pattern. They reset `ee`, start the dialog thread, run `progressMethod` on the calling thread, and mark the result `DialogResult.Abort` if the args come back with `Cancel`. Then they post `cmdTerminateThread` to `CurrentHandle`, but only when `thread.ThreadState == ThreadState.Running`. There are three problems with this. First, if `progressMethod` throws, the code never reaches the post, so nothing tells the dialog to close. Second, `ThreadState` is a flag set. A UI thread sitting in its message loop is usually reported as `WaitSleepJoin`, not `Running`, so that equality can be false while the thread is alive, and the post is skipped. Third, if the work returns before the dialog thread has created its window, `CurrentHandle` is probably not valid yet, and the message has nowhere to go.

My fix is to wrap the work in try/finally and do the closing in the finally block. Inside it I wait on `ee` first. As far as I can tell, the dialog thread sets that event once its window and handle exist, which is why `ee` is reset before the start. Then I post the terminate message if `thread.IsAlive`. `IsAlive` is the correct liveness test, unlike comparing `ThreadState` for equality. I use finally with no catch, so the exception still propagates to the caller after the dialog is told to close. Catching and swallowing it here would hide failures.

The wait is the risky part. If the dialog thread can fail or exit before it sets `ee`, `WaitOne` blocks forever. I need to check the thread procedure and confirm it always signals the event, ideally in its own finally. The two entry points are copies of each other, so both need the identical change. Once this lands, `dlgResult` and the `thread = null` that follows the block behave as before.

Tests should cover three cases: `progressMethod` throws immediately, `progressMethod` returns at once, and `progressMethod` sets `Cancel`. In each case the dialog thread should end, and no window should remain. The exception case should also check that the original exception reaches the caller, and the cancel case that the result is `Abort`.